When the menu's Store opens, the collection character shows no default hat or weapon. The host assets have no prefabs for them, so nothing can equip the character the way the real project's asset files do. The Store should show the character wearing its default hat on its head and its default weapon in its hand. A test then needs to be able to check that both sit on the correct bones.

MenuPrefabs registers the character models, the item wrapper, helmet and weapon prefabs that CharacterFactory uses, and the game-list Row. None of these fits as the Store character's own default hat or sword. The menu scene builder is going to put an AssetsOnCharacter under the Collection's CharacterContainer with setDefaultOnStart set, and that component wants a defaultHatAsset and a defaultWeaponAsset as transforms. So I'll register two more prefabs, "Menu/DefaultHat" and "Menu/DefaultWeapon", and expose them beside Row as the public Hat and Sword. Each will be tagged "Asset" and carry an Asset component, because AssetsOnCharacter probably uses the Asset values to choose the bone, head or weapon hand, and getAllAssets probably collects them by that component or tag. I'll check both of those in AssetsOnCharacter.

I could reuse the existing helmet and weapon prefabs, but those are private and built for CharacterFactory's item handling. Keeping the Store's defaults separate means neither path affects the other. The art stays blank like everything else here, and the header comment should list the new assets. The test should open the store, then check that the parents of getAllAssets() are exactly look.head and look.weaponHand, in that order.